After a print preview, choosing Print again no longer sends the document to the printer. On Mono the preview leaves the document in preview mode, so a later print never reaches the printer. Printing after a preview should reach the printer as it did before the preview.

The print preview handler sets printPreviewDialog1.Document to printDocument1 and shows the dialog inside a try block, showing an ErrorForm if an exception is thrown. On Mono the preview swaps its own preview controller into printDocument1.PrintController and does not put the old one back. Any later Print call then runs through that preview controller and never reaches the printer. My fix is to save the document's PrintController before the preview and put it back once the try/catch is done, so it is restored whether the preview succeeds or fails. I could make a fresh StandardPrintController instead, but restoring what was there keeps any controller set up elsewhere. Making a new document for each preview would also work, but it would drop the document's settings.

For the test, I open a small hex file, click printPreviewToolStripMenuItem, and assert that exactly one dialog appears. Then I check that printDocument1.PrintController.IsPreview is false. That pins down the restore itself, with no real printer needed.